The synthesize editor part of the instrument editor view model does not build. It still depends on the external Nyquest libraries and System.Speech, and it uses mode and unit names that the project's own types do not have. It should build against Q_Midi's own types and behave as before.

This part of the view model still imports Nyquest.Bin, Nyquest.Gui, Nyquest.Tools, QMelody.Ui and System.Speech.Synthesis. It also compares against SynthesizeMode.LoopOnly and VerticalScaleUnit.LinearAmplitude. The sibling partials of InstrumentEditorViewModel are already moving to Q_Midi's own SynthesizeMode (HeadAndTail, TailOnly, HeadOnly) and VerticalScaleUnit (dB, Percentage). Neither old member exists there, so the file fails to compile once those imports go. I drop the unused imports rather than keep a Nyquest alias, because the goal is to cut that dependency.

The real decision is how each old name maps. In the mark-dragging code the loop-style mode becomes HeadOnly, and that branch works with the release range. So the LoopOnly branch here should become HeadOnly, keeping its _synthesizeEditorReleaseRange handling. The vertical ruler toggle switches dB to Percentage, in line with the tail editor's use of dB. The opposite branch of that toggle probably needs a check so the two units still alternate. A test should check that the ruler toggles in both directions and that HeadOnly release-range edits still apply.